The medicine-giving screen of an admission shows only a flat list of the medicines being given, with their hours as text. A dose can be recorded only for the current server day and hour, through a button. Nurses cannot see at a glance which hours are due on a day, which doses were given and which were not. They also cannot record or correct a dose for another hour or another day. I want a per-day chart with a line per medicine and an hour per column, showing due, given and not-given doses. Opening an hour should record or revise that dose.

Today `UC_MedicinesToGive` reads the admission's medicines with Status 1 and StepNum 2. It binds them through `GridFillData`, showing number, name, dosage, regularity, the `HoursToGiveMedicine` text and the start and finish days. `buttonGive_Click` takes the current row and the server's current time. It counts that day's given doses with a COUNT query and opens `FormMedicineGive` for `Now.Date` and `Now.Hour`. The day and the hour are fixed to "now". The nurse cannot mark a dose at its scheduled hour, catch up one from earlier, or see the day's state. Nothing in the grid tells given from missed.

I build the grid unbound rather than bound. The constructor adds 24 columns named "00" to "23". The designer gets three fixed columns, `NumInFile`, `MedicineName` and `Dosage`, plus a top panel with a day picker, and loses `buttonGive`. `FillMedicinesLines(_ReLoad)` reads the medicines, now ordered by `NumInFile`, into `dtMedicines`. It joins `SOG_DocHoraot` so that a line with no medicine name falls back to the instruction name. It also reads that day's `Medicines_Given` rows into `dtGiven`. Each row keeps its `DataRow` in `Tag`, so the hidden columns the old grid carried are no longer needed. With `_ReLoad` false it only redraws from what was last read. Errors from either query show a message box and stop the drawing.

Due cells come from `HoursToGiveMedicine`, split on commas. Any value from 0 to 24 is taken, and 24 is drawn at column 00. `GivenDaysInWeek` limits the days: 1 is Sunday through 7, matched against `DayOfWeek + 1`, and an empty value means every day. A medicine not due that day still gets its line, only without due cells. Recorded doses are drawn over the due marks, as given or not given by `WasGiven`. `HourGiven` is taken modulo 24, and a row with a null `HourGiven` is skipped. A null `WasGiven` counts as not given.

`initControl` sets the picker to the server's current date. Setting the value fires `dateTimePickerDay_ValueChanged`, which loads the chart. So I load directly only when the picker already holds today; otherwise the chart would be read twice. `AllowGive` still comes from nursing being allowed and the file not locked. Without it, a double-click does nothing.

The double-click handler ignores header clicks and the fixed columns, since their names do not parse as an hour. It passes the picked day and the column's hour to `FormMedicineGive`. I compute `SumDayGiving` from `dtGiven` instead of running another query, because that day's doses are already loaded. I leave out the clicked hour so that revising an existing dose does not count itself. Whether `FormMedicineGive` finds and updates an existing dose for that day and hour, rather than adding a second one, still needs a look. The chart is read again after OK.

The existing E1 test clicks `buttonGive`, so it goes. A replacement should set up a medicine with known hours and days, and init the control. It should check that the due cells appear only in the right hour columns and only on days in `GivenDaysInWeek`, with 24 landing at 00. It should then double-click an hour cell, confirm the form, and assert a `Medicines_Given` row with that `DateGiven` and `HourGiven` and `WasGiven` = 1. It should also check that the cell then reads as given.